On this page, the placeholder view ends up in the wrong place after it moves, because it animates by the distance from its last position instead of to the target spot. Zooming in on the video player also fails the first time, because its size has not been set explicitly yet. Both should behave as a user expects.

The move handler computes t and yt as the absolute difference between the new x/y and oldx/oldy, then passes those to PlaceHolderView.TranslateTo. TranslateTo sets the absolute translation, not a relative offset, so the view lands at the delta rather than at the target. Taking absolute values also throws away the direction. The fix is to translate straight to x and y. That makes t and yt unused, and they can probably be dropped later. oldx and oldy are still updated.

In ZoomInClicked, VPlayer.WidthRequest and HeightRequest start out negative when no size has been requested. Adding a fifth of the page size to a negative value gives a small or still negative size, so the first zoom does nothing useful. I treat a negative request as the page's current Width or Height and then add the increment. Zoom-out probably needs the same guard, which I still have to check. A test should confirm that the first zoom from an unset size grows past the page dimensions, and that repeated moves place the placeholder at the absolute target.